The helper that builds a logged-in web URL is misspelled as "Autorize" everywhere: on the static API class, on the session manager, and in the local variables and tests that use it. The misspelling makes the code harder to search and read, and it invites newcomers to copy the typo. The name should be spelled "Authorize" throughout the codebase, including local variable names. Behaviour must stay exactly the same: the same URLs get built, and the same web pages open in the storyboards and the account screen.

Right now MisalioApi.AutorizeWebUrl takes an optional Session and a path. With no session it returns BaseUrl plus the path. With a session it builds a token-login URL that carries the escaped user id, token and destination. SessionManager.AutorizeWebUrl wraps this with CurrentSession. The storyboards call it for the transactions history page and the post-sale order page. The PayPal change flow calls the static version directly, while the local variables in the other two flows are named autorizeWebUrl. The only problem is the spelling. The logic is fine.

I want a plain rename and not a new correctly-spelled method with the old name kept as a forwarding alias. The methods look internal to the app: the callers I know of are the storyboards, MyAccountPageController, SessionManager itself and the core tests. A shim would only keep the typo alive. I rename the static method, the instance wrapper, the two local variables in the storyboards and the named url arguments fed from them. The query strings such as is_mobile_app=true and the bodies stay untouched. Reflection or string-based lookups would not be caught by the compiler, so before I finish I still want to search the whole solution for "Autorize", including any non-C# assets.

The compiler will flag every missed call site, so the build is most of the check. The existing integration test, which requests AuthorizeWebUrl("/user/orders") with redirects off and expects a Location of /user/orders, should keep passing under the new name. That confirms the token-login redirect still behaves the same. No new test is needed for a pure rename.